Client-specific behaviour in the transportation screens is keyed to bare client ID numbers such as 30 and 120 in the code. A reader can't tell which customer each number means, and a typo or renumbering goes unnoticed. These checks should refer to clients by name.

In the colli grid click handler, the guard that calls ViewModel.SetColloPUC and RefreshControls requires a current stop, a valid current row and a current collo. It also excludes ConfigurationBase.ClientID 30, which is written as a literal. Other transportation forms do the same with 120 to pick row height and the "Name" versus "FormattedName" mapping. The named client IDs probably live in a ClientIDs class under Core.ClientData.Base. If so, 30 is VELNEZA and 120 is Telderen, and I'll check the values match before swapping them in.

I'm replacing each literal with the named constant and adding the using for Core.ClientData.Base in each file. I'm not moving the checks into a per-client configuration flag. That would be a larger redesign, while this is a readability change with identical behaviour. The only edge case is the constant's value. A test should pin that clicking a collo still skips SetColloPUC for VELNEZA and runs it for every other client.